When an upload goes to an endpoint that cannot be reached, the upload call fails badly. It should not crash or produce malformed output. It should return the usual JSON errors envelope, with title "Error" and a readable detail, so callers can parse the failure the same way as any other error.

Right now the method catches WebException and reads ex.Response.ToString(). Two things go wrong with that. First, a network failure has no Response at all, so this dereferences null. Second, the code probably makes its request through the HTTP client path, which fails with HttpRequestException instead, so this catch never runs and the exception reaches the caller. Even when the catch does run, the fallback puts sErrorMessage into the JSON without quotes or escaping, so the envelope does not parse.

I'll catch HttpRequestException instead. There is no response body to pass back as JSON, so I take the message from ex.InnerException, or from ex itself when there is no inner exception, and trim it. I encode it with JsonConvert.ToString, which quotes the message and escapes any quotes or backslashes in it. The test opens a TcpListener on a free loopback port, stops it, posts to that now-closed address, and asserts that errors[0].title parses as "Error".